The test helper code for SimplePermutate has misleading names. In the formatter that lays out a list of sequences, the variable named `lineLength` actually holds the position where the current line starts. The comparer for a single pair of sequences is named as if it compared sequences of sequences. This makes the helpers harder to read and review. The names should describe what they actually do, with no change in behaviour.

In `EnumerableEnumerablesToString`, the variable `lineLength` is set to `sb.Length` right after each `AppendLine`. So it holds the builder offset where the current line begins, not a length. The wrap check `sb.Length - lineLength > 50` works out the current line's length from it, and `lineLength == 0` means "no wrap yet". The existing comment already has to explain that it "holds the builder length at the start of the current line". A name like `lineStart` says that by itself. The condition, the threshold of 50 and the one-time `Environment.NewLine` insert at the front all stay exactly the same, and the comment gets the new name.

The second naming problem is in the comparison helpers. The outer loop walks two sequences of sequences and calls a helper on each pair of inner `IEnumerable<T>` items. That helper is called `CompareEnumerableEnumerables`, but its signature takes two flat `IEnumerable<T>`. Renaming it to `CompareEnumerable` matches its parameters. The caller inside the loop is the only call site that needs updating, as far as I know; I should search the file to confirm that nothing else refers to the old name. Since this is a pure rename, no new test is needed. The existing tests should pass unchanged, and their failure output, including the line wrapping, should look the same as before.